The player creation form hardcodes its limits in several places: the default height and weight for a new player, the accepted height and weight ranges, and the accepted age range. Changing any of them means editing scattered literals and risks drift. These values should come from the shared application configuration, so they are defined once and validation and defaults stay consistent.

Right now a new player gets a fixed Height of 180.0 and Weight of 80.0. The height check rejects anything below 100 or above 250. The weight check rejects below 50 or above 250. IsReasonableAge accepts ages from 4 to 90 inclusive. These literals duplicate values that probably already sit under AppConfig.PRC, so I want every use to read from there: DEFAULT_HEIGHT, DEFAULT_WEIGHT, MIN_HEIGHT/MAX_HEIGHT, MIN_WEIGHT/MAX_WEIGHT and MIN_AGE/MAX_AGE. I am keeping the relational patterns rather than rewriting them as method calls or comparisons against runtime settings. That keeps the checks readable, but it means each of those members has to be a compile-time const whose type works in a pattern against a double (height, weight) or against the age value. I still need to confirm they are declared that way.

A few things depend on the configured values. Non-numeric height text parses to 0, and the existing comment relies on the range check to refuse it. That only holds while MIN_HEIGHT is above 0, and the same goes for weight. The comment above the weight check still says "between 50 and 250". I should reword it so it doesn't contradict the config. Tests should pin the inclusive boundaries: each min and max is accepted, and values just outside them are rejected. They should also confirm that non-numeric input is refused and that a created player gets the configured default height and weight.